Language detection breaks on a device whose locale is a bare "zh" with no region part. Reading the region throws an index-out-of-range error instead of choosing a language. A bare "zh" should resolve to simplified Chinese (language number 4), the same as "zh_CN". The platform tests should cover that locale next to the regional ones. The expansion-file checks in those tests are timing-dependent and overlap with the boot flow's download tests, so they should not stay here. The file's header should describe only what it still covers.

GetLangages.Init splits the locale and compares langs[0] with "zh". It then reads langs[1] without checking it exists, to pick traditional Chinese for TW or HK. A locale of just "zh" leaves the array one element long, so that read throws. I'll guard the region comparison with langs.Length > 1. A bare "zh" then fails that condition and falls through to the simplified branch, which I expect to yield 4 like zh_CN. I'd rather guard at the comparison than pad the split result or special-case "zh" earlier, because then the TW/HK rule stays the single place that decides traditional. In the language test I add "zh:4" to the table, between zh_CN and fr_FR, so one Init call runs with the bare locale and the result is asserted.

The expansion test polls ExpansionDownloader.IsServiceRunning in a loop with Thread.Sleep(1), up to 5000 turns, which makes it depend on timing. Its one piece of lasting value is the assertion that a failed GetExpansionFileSize answers 0. That 0 now has a visible consequence on the download screen. ObbDownloadRes divides by the size, and it is being changed to show no progress when the size is unknown. The boot tests are gaining a case where the source file is missing and the text must read "Downloading additional data. 0%". That pins the failed call's default through the screen the user sees.

With that test gone, System.Threading is no longer used here, so the using goes. The header comment drops its mention of the downloader and keeps language, portal and the native libraries. Whether anything else in this class relied on the download setup, such as the NewDir helper, still needs a look, though NewDir is probably used by other tests.